Three problems in the team-race battle enemy UI. First, when an enemy slot has no CSV row and is skipped, every enemy after it is given the wrong member type, because enemies are numbered by their position in the found list instead of by their actual slot. Their UI and hit targets then line up with the wrong enemy. Second, a highlight effect that finishes loading after the hover has already ended is left behind in the scene. Third, an action effect that finishes loading after it has been replaced or cancelled still appears. Each enemy should map to its real slot, and stale effects should never show or leak.

In the TEAMRACE branch the code loops over Const.ENEMY_BATTLE_MAX slots. Any slot whose enemy id has no CSV row is skipped with continue, so the enemys list holds only the enemies that were found. Later, in the CreateEnemy loop, the member type is computed as ENEMY1 + i, where i is the index into that compacted list. If slot 1 is missing, the enemy from slot 2 is labelled ENEMY2 instead of ENEMY3. My fix is to record the type already computed per slot in a parallel list at the moment the CSV row is added, and read it back by index. I could instead keep null placeholders in enemys, but the layout key and m_wait_create_num both depend on the compacted list, so a parallel list keeps them unchanged.

The target highlight callback already checks whether fx is null or m_select_enemy is null and clears the highlight state. However, when fx loaded successfully but the selection has gone away, the object is simply dropped and stays in the scene. That branch needs to destroy fx when it is non-null before calling onMouseOutTarget.

The action effect has no such guard. createActionEffect calls deleteActionEffect and then starts an async load. The callback assigns the result to m_action_hp_fx no matter what happened in the meantime. If a second request or a delete arrives first, the older load can overwrite the newer effect, or show up after a cancel, and the earlier object is orphaned. I'll add an int counter that deleteActionEffect increments. createActionEffect captures its value after its own delete call, and the callback destroys fx and returns when the value has changed. A plain bool wouldn't tell overlapping requests apart, and putting the increment in deleteActionEffect also covers an external cancel with no new request. The counter has to go up before the early return on a null m_action_hp_fx, since a pending load is exactly the case where that field is still null.

Tests should cover three cases. First, a setup with a missing middle slot, checking that each created enemy carries its real slot's member type. Second, hover-out during a highlight load, checking that no effect object remains. Third, two rapid action requests, or a request followed by a delete, checking that only the latest effect survives and stale ones are destroyed.